The map editor misbehaves under Mono in two ways. The module view window gets bigger every time the editor starts, because the size it saves is larger than the size it restored. The Debug window gets very slow when a run prints many debug rows, and it keeps accumulating rows without limit. The module view should keep its saved size, and debug output should stay responsive.

On startup I create moduleView and give it the position and size stored in meConfig. Mono then scales the form to its font when it is shown, so the size written back on exit is larger than the one read in, and the window grows on each start. Turning off AutoScale on moduleView, before the saved size is applied, keeps the stored size stable. The defaults of 230 by 480 and the screen-relative location stay as they are.

The output handler appends each row to debugTable while debugGrid is bound to it. Mono's grid rebuilds all its rows for every added row, so cost grows with table size times rows added. I want to unbind debugGrid by setting DataSource to null, add the rows, then rebind and scroll to the last row. The table also has to be capped. Without a cap, every rebind still costs the full table, so I keep only the newest 1000 rows. I skip all but the last 1000 incoming rows and trim the oldest from the front. When there are no rows I return early and do not rebind. That return comes after the text append, so text output is unaffected. A test should check that a batch of more than 1000 rows leaves exactly the newest 1000 in the table. Whether rebinding resets column layout under Mono still needs a look.